The test base class, the Program describer and GameScene each spell out the same six-panel list and the same "board cells in use" filter. Tests also repeat the same two calls to reach a level's result screen. These copies can drift apart. The panel list and the board-cell query should each live in one place, and reaching a win should be one step.

Today SceneTest.Shown builds its own array of MainUI, SelPassUI, PlayUI, ResultUI, HelpUI and BgHandleUI. Program.Describe builds the identical array. BoardCells filters GameScene.Cells<BgGridCell> by IsUse, and Describe and GameScene.Swipe repeat that filter. If a panel is added or the pool rule changes, every copy has to be found and edited.

GameScene already owns those fields and the Cells helper, so it is the natural home. I'll give it a Panels property, kept in the same order as the current arrays so the "shown" output doesn't change. I'll also give it a BoardCells method using FindAll on IsUse. Swipe then looks up its cell through BoardCells, and both the test base and Describe delegate to these. For tests, a static WinAt(level) wraps PlayPass followed by WinEvent. The RuleTests that now call those two lines back to back switch to it. The existing tests on shown panels, the board and Next after a win should pass unchanged. That confirms the order and the filter stayed the same.